The transform's null-check branches return empty output when the indicator child is missing. The null test yields one boolean per Value item it reads, so when there are no items it yields nothing, neither the true nor the false branch runs, and the record disappears from the output instead of taking a branch. The downstream reads also fetch the PligtigeOgHusdyrEAIndikator children a second time, and the item-level read feeds indicator children rather than the item itself. The null test should always give exactly one answer, and the later reads should reuse what it already read.

Right now FnIsNull713 loops over FnReadChildItemsValue727 and wraps one Util.IsNull result per item. With zero source items the sequence is empty. FnIf then takes FirstOrDefault, gets null, and returns an empty array, so a record whose indicator is absent produces nothing. FnRefReadChildItemsPligtigeOgHusdyrEAIndikator709 separately walks paramResult703.Nodes["PligtigeOgHusdyrEAIndikator", null], which repeats a read the null test 703 has already made. FnRefReadChildItemsItem0n716 forwards those indicator children, so the Value read runs on them and not on the item passed in.

The cause is that the null check is per-item instead of a single test over the whole child sequence. I am moving FnIsNull713 out of this file to the version that yields once from DataType.IsNull over the child read, so an empty read still gives one node. That means removing the protected virtual copy here. Otherwise the partial class, which is probably what the other file belongs to, ends up with two definitions. I still need to check whether anything overrides FnIsNull713, because the new one is private and not virtual.

For 709, I could keep querying Nodes by name, but the null test 703 already reads that child sequence under 704. Reading it back with paramResult703.GetValue(704) keeps a single read and keeps provenance tied to the test. The catch is that foreach over GetValue(704) throws if it returns null. So I need to confirm that the stored value is always a sequence, even an empty one, when no child exists. The sibling reader at 689 yields GetValue(684) as one entry and relies on a later null check, which is a different shape from this one. 716 becomes a plain one-element pass-through of paramItem0n227, matching what FnRefReadChildItemsItem0n676 does on the other side. I will update the doc comments and the FirstOrDefault comment to match. The `result == null` guard stays as a defensive check.

Tests should cover three cases. With the indicator child missing, the transform now produces one output from the matching branch instead of nothing. When the child exists, 709 returns the same nodes in the same order as before. With several children, the null test still gives exactly one node. The false-branch output should still be wrapped with id 712 and parented to the null-check node.